The module window keeps its own copies of the XML array save and open code, separate from the main window's. I want one shared way to read and write these files. Encoding and handling of bad files should then match everywhere, with no second copy to keep in step.

MainWindow already has xmlSave and xmlOpen, which write and read UTF-8 without a byte-order mark. The module window repeats this in xmlArraySave and the private xmlArrayOpen. xmlArrayOpen catches every exception, shows "Xml file Error." and returns null. I plan to make MainWindow's two helpers internal so the window can call them through main. xmlArraySave keeps its name and signature, but it now turns the ArrayList into a T[] and hands it to main.xmlSave. The tree handler calls main.xmlOpen with ModuleClass.FileData[] directly, and xmlArrayOpen goes away. With those private copies gone, the window's System.Text import is no longer needed.

The main edge case is error handling. xmlOpen's doc says errors from opening the file reach the caller, unlike the old catch-all. I still need to check how it reports a failed deserialize, because the caller only guards with a null check and a length of 4. A test should round-trip a four-element FileData array through xmlArraySave and the open path. It should also pin down what a malformed file and a missing file each do.